The battle UI update calls and the game-rule lookups pass bare numbers like 11000004, 11000010, 11000011, 11000016, 1006 and 1009. Nobody can tell what these mean without opening the receiver, and a wrong digit fails silently. I want every sender and receiver to use readable, shared names for these codes, with the runtime behaviour left exactly as it is.

Right now Item calls battle.LifeSingleUpdate(11000004) when an energy item is picked up. The combo item calls battle.SingleUpdate(11000010, null), and ComboOver later sends 11000011. OutPortal ends with 11000016. BattleTopCenterView switches on these same literals, and only its Chinese comments say what they mean: double-kill start and end, difficulty up, energy reduction. Item already reads rule values through GameRuleType members such as FIRE_TIME and COMBO_TIME. The update codes are the inconsistent part. Each sender has to match a magic number by hand, and a typo just falls through the switch with no error.

I'll point every sender and receiver at UpdateType members holding the existing values. That means BATTLE_ENERGY, ADD_DOB, CANCEL_DOB and DIFFUP in Item, plus SCORE and BATTLE_LIFE used in the monster controllers. This is the same pattern GameRuleType already follows, so I don't need a new mechanism. The other call sites have to change at the same time: the BattleTopCenterView cases, MonsterControl and FlyMonsterControl, and the raw GameRule ids in Controller and BattleTopCenterView. Those ids go through GetDicitonaryData, which probably needs GameRuleType to be int-compatible constants rather than an enum, so I'll check that. A test should confirm that each constant equals its old literal, and that picking up energy and combo items still triggers the same view updates.